The tag-by-filter dialog misbehaves outside the normal path. When there is no current view, the constructor fails while preselecting a view. When the active view is, say, a section, nothing is preselected, and starting tagging hands on a null plan view instead of doing nothing. Changing the category always reloads tag types for that category's tag category, even when another tag mode is selected, so the tag list stops matching the mode. The dialog should open cleanly, tag nothing without a plan view, and keep tag types in line with the mode.

The constructor lists tagbyfilter.views by name and loops over them to preselect the one whose Id matches tagbyfilter.currentView.Id. It dereferences currentView without a check, so a null current view throws before the dialog exists. I add a null check to that condition. That gives the behaviour the comment describes: ViewEntry stays null when there is no current view or it is not in the list. A test should start the document in a section view, open the dialog, and assert that ViewEntry is null.

StartTagging casts viewEntry to ViewPlan with `as`. Any non-plan view, or no selection, becomes null, and that null goes straight into TagElementsByFilter. I could make TagElementsByFilter cope with a null view, but the rule belongs to the dialog: no plan view means there is nothing to tag. So I return early when the cast gives null. The same section-view test should check that tagging produces no tags.

The CategoriesSelectedValue setter calls UpdateTags(CategoriesSelectedValue.TagType) every time. That ignores the selected tag mode, so in a mode other than by category the tag list is swapped for the category's tag types. I already expect the TagMode setter to reload Tags for whichever mode is active, so the category setter can just reassign TagMode = tagMode and let that one path decide. I still need to confirm the TagMode setter runs its reload even when the value does not change. Only tagging by category reads the new value's TagType, so a null category now throws only in that mode. I update the doc comment to say so. The ordering stays the same: listeners are notified before Tags reloads, so subscribers such as filter.OnCategoryChange see the new category while Tags still holds the old list.